Once the TV beam hides after tvside leaves its trigger, it never reappears when tvside comes back. The beam should show whenever tvside is inside and hide when it leaves, as many times as that happens, because it is meant to track the TV side continuously.

TvBeam currently calls gameObject.SetActive(false) when tvside exits and SetActive(true) when it enters. Deactivating the object probably stops it from receiving trigger messages, as in Unity, so the OnTriggerEnter that should turn it back on never arrives. The beam can hide itself, but only something else could wake it. I'll keep the object active and toggle GetComponent<Renderer>().enabled instead. The beam then stays hidden while its trigger handlers keep running.

The test needs a SpriteRenderer on the beam and should treat "shown" as active plus renderer enabled. It should check that wall messages change nothing, that tvside exit hides the beam, and, most importantly, that a later tvside enter shows it again. The demo scene should start with the sprite disabled instead of deactivating the object. It should add a second tvside entry after the exit and report the sprite's enabled state. Any other code that relies on the beam being inactive still needs a look.